Attaching an entity to another entity at a specific bone ignores the bone. The attached entity sits at the offset from the parent's origin, not from the bone. So attaching something like a cone to a ped's head puts it in the wrong place. The offset should be measured from the bone when the parent has that bone.

Right now `AttachTo(Entity, int boneIndex, Vector3, Rotator)` stores the entity, the offset and the rotation, and discards `boneIndex` completely. The position logic probably treats `AttachOffset` as relative to the parent's origin. Bone-relative attachment therefore collapses to origin-relative attachment. The cause is that the bone offset is never included. The smallest fix is to fold the bone's local offset into `AttachOffset` at attach time, using `entity.BoneOffset(boneIndex) + offset`. That way the existing follow logic keeps working as it is. I guard this with `entity.HasBone(boneIndex)` so that an invalid or missing index falls back to the plain offset instead of failing. The downside is that this captures the bone's offset once, so later bone movement, such as animation, is not followed. Storing the bone index and resolving it every time would need changes to the position code, which I'd still need to look at.

A test should attach to a ped's `SKEL_Head` with a small vertical offset. It should then assert that the attached position equals `GetBonePosition(head)` plus that offset.